Report scripts that declare per-table attributes do not behave as written. A table's own data group is ignored, so when a script lists several groups (such as "Segments,Extra") every table is filed under the whole comma-joined string. Tables marked optional are still treated as required. Columns with no table name register a phantom table. Number formatting ignores the requested precision. The result is that a copy-number overlap report fails on a file that simply lacks an optional table such as LOH. Each table should land in its declared or default group and honor its required setting, and values should be rounded as asked.

Today the TableAttributes loop reads each element's dataGroup attribute and then discards it. It builds the TableAttributes from dgName, the unsplit group string, commas included. With one group that goes unnoticed. With "Segments,Extra" no table maps to a real group name, so nothing downstream can find it. AddTableName has a related problem: it takes a required argument but always stores true. It also adds an entry even when tableName is empty, which puts a "" key into DataTableNames. Separately, the value formatter rounds to 3 places no matter what precision it receives.

I'll make the attribute loop use the element's own dataGroup and fall back to exportParams.DataGroupNames[0] when the attribute is empty. That is the same default AddTableName already uses, so both registration paths agree on where an ungrouped table lives. Another fix the code seems to invite is splitting dgName there. But that only moves the ambiguity: a table would still not know which of several groups it belongs to. The per-table attribute already exists for exactly that. I'm assuming DataGroupNames always has at least one entry once a group string is given; that still needs a look.

In AddTableName I'll pass the caller's required flag through and skip names that are null or whitespace. The StateColumn path keeps passing true, so its tables stay required. The other column path passes Convert.ToBoolean(required), so an optional column on an unregistered table now yields an optional table. Its FormatException on anything but true or false is unchanged. Entries already present keep the group and flag they were given, so an explicit TableAttribute still wins over a later column mention. The comments that describe the old behavior need updating to match. The formatter will pass precision to Math.Round.

Making optional tables really optional shifts work onto the reader. An absent optional table arrives with only notRequiredColumnNames. It must get an empty GenomeData so the list stays aligned with tableDetails, instead of failing on a null lookup. The key-column handling also has to cope. A missing key column should be reported by its own name and table. With no table-specific key, the default KeyColumn should be looked up by name and fall back to index 0 if absent. Allele-peak formatting should use the invariant culture so a decimal comma never collides with the list separator. These pieces go in alongside this one.

A test should run the copy-number overlap script against a file without the LOH table. The script should list two data groups, declare CN plainly and LOH with required="false", and name the key only through keyColumnName. It must succeed and produce the expected CN and TC row. A second check should confirm that keying by keyColumnName alone gives the same output as a TableKeyColumn.